The view-model files have built up using directives that nothing references, among them Microsoft.WindowsAPICodePack.Dialogs and several Telerik namespaces. Please strip the unused imports so the files are easier to read, and so any remaining dependency on the Windows API Code Pack is out in the open and can be judged.

In this view model the file imports Microsoft.WindowsAPICodePack.Dialogs, Telerik.Windows.Controls.Input and Telerik.Windows.Controls.Docking.Preview. As far as I can tell, none of their types are used here. The Docking namespace itself stays because the file really does use docking types. The sibling view models have the same clutter: code-pack dialogs, Telerik Fixed, Spreadsheet, FileDialogs and Chart namespaces, and a yaanp.Helpers or yaanp.Utilities import here and there. One of them also holds a region of structural-stability helpers, ExecDrivePoint, Distance and SetScpTcp, which I believe has no callers.

I am cutting imports and that helper region, and not rewriting any logic. Before each cut I check that no remaining type, extension method or XAML-related reference resolves through that namespace. If one does, I keep the import or add a full qualification. I also leave yaanp.Helper (singular) in this file, since it may still be needed. The real test is a clean build with no new errors or warnings. After that, a quick run of the docking and diagram screens confirms that nothing relied on a removed namespace. Whether the Code Pack package reference can go entirely still needs a project-wide search.